The test project keeps re-creating the same small helpers in several test classes. One class has its own lookup for an inventory grid cell. Others each have their own way to open a workbench, find a child transform by name, put a stack into a given cell, find a dropped backpack in the world, and build the world without loading the plug-in. These copies are starting to drift: two versions of the item-adding helper already differ in whether they set the stack size on the clone. The shared test host should own these helpers so every test class uses one definition. Test behaviour must stay the same.

Right now this test class declares a private static Cell(player, x, y). It asks InventoryGui.instance.m_playerGrid for the element at (x, y), using the width of the player's inventory. The panel layout test uses it to compare cell positions against the backpack panel, to read tooltips on backpack and locked slots, and to follow a cell while the panel is alt-dragged. The unequip test uses it to click cell (0, 0). The drop test finds the dropped pack by scanning every ItemDrop with FindObjectsByType and keeping the one PackItems.Is accepts. That same one-liner appears in the crafting tests and in the bridge tests, which have their own DroppedPack. The crafting tests also keep a private OpenWorkbench and Find. The bridge tests keep their own Add and repeat the whole reset sequence from Host.Start: Chainloader.Unload, Engine.Reset, logger reset, a fresh Paths root, batch mode and GameWorld.Build.

The cause is that Host's only way to build the world was Start, which always loads BackpackPlugin. It also had no UI or world lookups, so each class grew its own copies. I want a single home. I'll split Start into a Build step that resets and builds the world with its local player, with no plug-in loaded, and then the plug-in load. The bridge tests can then call Build and load plug-ins in their own order. I'll also move the cell lookup, the dropped-pack query, OpenWorkbench, Find and Add onto Host.

For the dropped-pack query, I'll have Host return every pack drop rather than exactly one. Callers then call Single() themselves, and a test that expects none or several can use the same query. Inlining the old expression at each site would just keep the duplication. For Add, I'll set m_stack on the clone before adding. The bridge version only passed the stack to AddItem, so I need to check that its callers still see the same stack counts.

In this file the work is mechanical. I drop the local Cell and call the shared Host version. I replace the FindObjectsByType scan with the shared query followed by Single(). The assertions stay as they are: chest top unchanged after the drag, the panel and cell both moving by the same (100, -50) offset, the "Backpack slot" prefix and the "Locked backpack slot" text. The shared cell lookup has to behave exactly like the old one, still reading the width from the player's current inventory. The tests resize the inventory when the pack comes off, and rows can shift with it.

There are no new behaviours to test. The existing tests should still pass unchanged, and that is the check. Zdo and World stay local here because no other class needs them yet. After this I still need to look at the other test files that are not part of this pass for leftover private copies of the same helpers. I also need to confirm that Build gives the bridge tests a fresh temp config root, as their inline code did.